On the income notice form frmCaseMngIncomeNM (and its sibling frmCaseMngIncomeNMAlter), the form's own Save and Close buttons never show up. Users see the inherited frmBaseMng buttons instead, so the form-specific save logic can't be reached. The form's own buttons should appear and be clickable, in front of the base ones.

The designer-generated InitializeComponent adds the form's controls to this.Controls: GBFundInfo, UTECheckNo, ultraLabel4 and the rest. UBSave and UBClose are missing from that list. The form declares them as fields that hide frmBaseMng's buttons of the same name, so the base class's buttons are probably the ones sitting on the form. Since the derived buttons are never added to the control collection, they never render and their click handlers can't fire. I'll add both with Controls.Add. Being added last would normally put them at the back of the z-order. The base buttons likely share the same spot, so I'll also call SetChildIndex(…, 0) on each to bring them to the front.

frmCaseMngIncomeNMAlter has the same gap and needs the same fix. I considered removing or hiding the base buttons instead, but that means touching frmBaseMng and every other form that inherits from it. A test, or a manual check, should confirm that after InitializeComponent the form's own UBSave and UBClose are in Controls and come before the base ones in z-order.